The test fixtures in the ecommerce SDK test project keep being copied from one test class to the next. CheckoutTests defines its own US address, card and ship-to delivery option. OrderTests builds an almost identical address and card inline. Other classes reach into ShoppingCartTests or CustomerTests to borrow helpers such as adding the mugs and shirt or signing in as Jane. The goal is to have one place for this shared arrange data, so the test classes read briefly and stay consistent. The tests should still cover the same behaviour, and each test should get fresh objects.

Right now CheckoutTests declares a private All constant aliasing ShoppingCartDataLevel.All. It also has expression-bodied UsAddress, Card and ShipTo(mode) members, and it calls ShoppingCartTests.AddMugsAndShirt(shop) to fill the cart before commencing checkout. OrderTests builds its own address ("2 Pine St"), a matching card and a delivery option inline. It also reaches into CustomerTests.SignInAsJane(). LoyaltyTests spells out ShoppingCartDataLevel.All and single-item Listing arrays every time. The result is that test classes depend on each other's static helpers, and the same card number, address and delivery preference strings sit in several files.

Shop is already the per-test facade that every test constructs, so it is the natural home for these helpers. I'll give Shop a public All constant and static UsAddress, Card, ShipTo and One(listingId) members. I'll also add a static SignInAsJane factory and an instance AddMugsAndShirt method. The test files then pull the statics in with a using static directive on Shop. I prefer this over a separate fixtures class or an xUnit class fixture. The helpers are tiny, and putting them on Shop lets the call read as shop.AddMugsAndShirt(). AddMugsAndShirt uses the shop's own Cart, so it fits as an instance member, while SignInAsJane creates a new Shop and so stays static.

One detail matters here. UsAddress and Card have to remain properties that build new objects on each access, not cached static fields. A test may mutate an address or payment, and a shared instance would leak that change across tests that xUnit may run in parallel. I'll note that on the members. Card also embeds UsAddress as its PaymentAddress, and that address is likewise new each time. In OrderTests the inline "2 Pine St" address goes away in favour of ShipTo("STD") and Card. Nothing in that test checks the street, so the switch should not affect its assertions, though I'll confirm against the pending-order asserts further down. With the inline Payment gone, CheckoutTests and OrderTests no longer need using System.

While I'm in CheckoutTests, two tests both call StartCheckout and then set a delivery option: the ship-to test and the pickup/email test. I'll fold them into one test, SetOrderDeliveryOption_ShipPickupOrEmail_SetsModeAddressOrStore_AndRecomputesTheCharge. The ship-to call comes first, then pickup, then email, all on the same checkout cart, and the errors of all three are asserted empty together. The sequence matters: pickup is expected to bring the total back from 51.00 to 46.00. So the merged test now also pins down that switching away from shipping removes the $5.00 charge, which the separate tests never checked. I'll compare tuples so each mode's fields fail together, with a readable message.

The test then needs to assert three things for the delivery mode. STD gives "1 Main Street", "$5.00" and 51.00. PICKUP gives the store street "1500 4th Ave" and 46.00. EMAIL sets the mode and stamps "gift@example.com" on every item. StartCheckout keeps its documented 46.00 baseline, since AddMugsAndShirt adds 2 x 1001 and 1 x 2002.

Other files need updating along with this. ShoppingCartTests and CustomerTests probably still define AddMugsAndShirt and SignInAsJane, and those copies should be removed or redirected to Shop. LoyaltyTests and any remaining classes should switch to All and One. Files that still use Microsoft.Dynamics.Commerce.Runtime, such as LoyaltyTests for DataValidationErrors, keep that import. Shop itself needs using Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services for ShoppingCartResponse.